When the bundled config version equals the saved one, startup leaves the game without the player's saved progress. Nothing from the save file is loaded into the game state on that path. The game should restore saved progress in this case too, and still leave the save file as it is.

In LoadFile, startup compares versionLocal with versionSave. A missing save or one without a "version" key counts as 0, so the bundled file is loaded and written out as the new save. Any other difference merges saved progress into the bundled layout. When the versions are equal, the code only sets rewriteJSONBool to false and logs. Nothing from jsonTextSave gets copied into gameStatus. Probably gameStatus then keeps whatever defaults it had, so on an ordinary restart with no version bump the player's progress doesn't show up.

The fix is to call UpdateGameConfig(jsonTextSave) on the equal-version path and keep rewriteJSONBool false, so the file is not rewritten. That reuses the same loader the other paths rely on and avoids a needless write. I also need to update the summary comment and the inline comment, which currently say the save is left untouched and nothing is copied.

A test should check two things. Restarting with matching versions must restore saved values such as currentLevel and the upgrade levels into gameStatus. It must also leave the save file's contents unchanged.